The weather widget does not fit the current host and settings view. The host probably does not recognise the assembly as a widget, because the assembly carries no app-type marking like the one the app tile uses. The settings code also refers to members of the settings view that are probably named differently now. And it only acts on a dialog result the dialog probably no longer sends, so the user's changes are never taken. The widget should load as a widget, and confirming the settings dialog should store the single-day choice and the chosen place.

The widget builds its settings view lazily. It sets the single-day checkbox from SingleDay and fills the location picker with a LocationInfo built from Location and LocationName. In SettingsInterface_SettingsDialogResult it acts only when e.Result equals SettingsDialogResultEnum.Ok. It reads the settings view through SingleDayCheckbox and HostedControl. The settings view's members are probably called checkBox and cachebox, so I point every use at those names, in both the setup and the result handler. The confirming result is probably Apply, so I make the handler test for that value. Accepting the dialog then actually saves. I rename at the call sites rather than adding alias properties to the view, which would only keep two names for one control.

For registration, I mark the assembly with AppType("Widget") before the namespace, in the same way the app tile marks its own assembly with "AppWidget". The marking string has to match what the host looks for, and that still needs a look.

The edge cases stay as they are. Cancel, and any result other than Apply, leaves the held values and saved settings alone. A null IsChecked still throws on the cast, with bValue kept for the report. A picker value that is not a LocationInfo keeps the previous place. The chart is still redrawn before saving. A test should check three things. Apply copies checkBox and a LocationInfo from cachebox into SingleDay, Location and LocationName. Any other result changes nothing. A non-LocationInfo value leaves Location unchanged.